The list algorithms in the finite_disjoint_lists namespace are hard to read. Simple checks are written as integer flags built from ternaries and then compared against zero. Reference comparisons between nodes are cast to object for no clear reason. This makes it slow to see what each remove routine and cursor query actually tests. I want these conditions written as plain boolean expressions while behaviour stays exactly the same. The same range checks and the same exception calls with their line numbers must remain, and the cursor must move the same way on removal.

Right now every remove routine (remove_first, remove_last, the middle-node removal, the single-item removal, and the remove-all-matches loop) computes `remaining = ll.num - 1`. It then stores `in_range`, which is 0 when `remaining < 0` and 1 otherwise, and branches on `in_range == 0` to call `__gnat_rcheck_12` with a file name and line number. The cursor checks compare `(object)ll.current == (object)target`, and the same pattern appears for `ll.first` and `ll.last`. The two cursor queries at the end build an int `result` from a ternary and return `result != 0`. None of this is wrong; the indirection just hides what is being tested.

The plan is to express each check directly. Each `in_range` flag becomes `if (remaining < 0)`. The dispatch in the single-item removal becomes `ll.num == 1 || ll.current == ll.first`. The two queries become `return ll.current != null` and `return ll.current != ll.first`. I keep `remaining` as a named local because the code that follows presumably stores it back as the new count. The comment above it says the count is checked before it is stored, and that ordering must not move.

On the casts, I am dropping `(object)` and comparing the node references directly. This keeps the meaning only if the node type does not overload `operator ==` or `!=`. The cast exists exactly to force reference identity. Before I commit, I need to look at the node class and confirm it has no such overload. If it does, I would use `ReferenceEquals` instead, or leave the casts in. I am choosing the bare comparison over `ReferenceEquals` because the rest of the file already writes `ll == null` and `ll.current == null` without casts, so this matches the existing style.

The edge cases are about keeping the logic equivalent. The old nested ternary for the dispatch evaluated `ll.num == 1` first and only compared the cursor with the head when that was false. `||` short-circuits in the same order, so a single-node list still goes to `size_linked_lists_remove_first` whichever node the cursor is on. For the last query, the old code produced 0, meaning false, when the cursor equalled the head and true otherwise. `!=` gives the same result, including when both are null. Negating `remaining < 0` into `in_range` and then testing `== 0` is the same as testing `remaining < 0`. So a list whose count is already 0 still raises the range error rather than storing -1.

Nothing outside these functions should need to change, because no signatures or return types change. The queries already return bool. The `ll == null` guards inside the cursor branches look redundant, since `ll` has already been dereferenced by then, but they call `__gnat_rcheck_00` with specific line numbers. I am leaving them as they are so the diagnostics stay the same.

Tests should pin down the behaviour that the comments describe. Removing the head moves a cursor sitting on it to the successor, or to null for a one-node list. Removing the tail sets a cursor on it to null rather than stepping back to the new tail. Removing at the cursor sends the head and tail cases to the right routine. The remove-all loop clears consecutive matches at the front. Calling a removal on a list whose count is already 0 should still hit the range-check path. The two cursor queries should be checked with the cursor on the head, on another node, and null.